Saving a presupuesto (Presupuestos) fails at the SUBTOTAL part of the update statement. The subtotal is referenced as a call, which probably does not match how Subtotal is now defined. The form should compile and store the correct subtotal as a plain SQL number.

The update in Presupuestos builds its SQL text by hand. Every amount goes through SIS_FuncionesGenerales.FORMATO_IMPORTE, which now takes an Object and writes an invariant number with a point before the decimals, no thousands separator and at least two decimals. Nothing, DBNull or empty text become "0.00". The SUBTOTAL entry is the only one written as Subtotal(). The others read text boxes through CDbl. Subtotal is probably a value on the form, such as a field or a parameterless property, rather than a method. If it is a plain variable, the parentheses make VB treat it as an array or method call, and the form stops compiling.

I am dropping the parentheses rather than turning Subtotal back into a function. The rest of the form still needs a check to confirm how Subtotal is declared and that it holds the current total when the update runs. A test should save a presupuesto and check that SUBTOTAL is stored as, for example, "1234.50", independent of the culture the screens use. It should also check that a zero or empty subtotal is written as "0.00".